ArgoCD application sources cannot be handled by code that works on identified documents, because an `ArgoCDApplicationSource` exposes no identifier. The source table has no id column of its own. Each source should carry a stable identity, derived from the application it belongs to and its position in that application, so that it can take part in id-based handling like other documents do.

Today `ArgoCDApplicationSource` implements only `IMayHaveSpace` and `IAmExcludedFromAuditFilterDocumentTypes`. It holds `ArgoCDApplicationId` and `Index` but has no `Id` property, so any path that expects `IId<T>` cannot accept it. I don't want to add an id column. That would mean a schema change and a migration, and the pair of owning application and index already identifies a source. So I'll implement `IId<ArgoCDApplicationSourceId>` explicitly and compute the id as the application id value, a slash, then the index. The explicit implementation keeps the id off the public surface and out of EF's way. EF should not try to map a computed property as a column, though I still need to confirm that the mapping ignores it. The `using Octopus.Data.Model` import brings in `IId`.

The edge cases matter. `ArgoCDApplicationId` may be null while the object is only partially built, so I use `?.Value`, which yields "/0"-style ids instead of throwing. Because the id depends on `Index`, reordering sources changes their identities, and I need to check whether consumers mind that. `ArgoCDApplicationSourceId` probably needs to exist as a typed id alongside the other changes. A test should pin the exact format for a known application id and index, and show that two sources with the same application and index produce equal ids.